The unit identifiers used across the offshore riser and pipeline cost code have been reorganised into category-prefixed names. This component still uses the old short names for inches, metres and per-item quantities, so it no longer builds against the current units library. Separately, its per-metre insulation and packing rate conversions name the Offshore category rather than a length category, which does not describe a per-length rate. The component should build again, read riser dimensions and lump-sum items exactly as before, and convert per-metre rates under the correct length category.

This component reads riser properties at both the export and receiving ends. It takes standard OD, wall thickness and cladding thickness in inches and riser length in metres, then works out main insulation and insulation packing rates per metre. Each rate is passed to CoreUnitDatabase.ConvertUnitRate, which turns it into whatever args.RequiredUnit the cost sheet asks for. The same class also fetches lump-sum mob/demob and testing equipment items from CostDatabase.GetItem, asking for them in QUnitID.Item. All of this uses QUnitID.Inch, QUnitID.Meter and QUnitID.Item, which the reorganised units enumeration no longer provides.

The category-prefixed members I need are QUnitID.Length_Inches, QUnitID.Length_Metres and QUnitID.Dimensionless_Dimensionless. The sibling termination and pipeline components and the shared insulation helper are moving to the same scheme, for example QUnitID.Length_Kilometres and QUnitID.Heat_transfer_coefficient_Watts_per_square_metre_Kelvin. So this is a straight rename for the property reads and the unit arguments passed to InsulationHandler. I keep the call shapes as they are, including the three-significant-figure _prc3SF overload on the receiving-end standard OD. Only the unit argument changes there.

The one place that is more than a rename is the category passed to ConvertUnitRate. The code passes CoreUnitCategoryID.Offshore together with a metre base unit. The comments say the rate is per metre, and a per-kilometre request should scale it, with 100 per metre becoming 100000. That is a length conversion. I switch all four rate conversions, main and packing at both ends, to CoreUnitCategoryID.Length. This matches how the termination code already converts its riser length with CoreUnitCategoryID.Length. I considered leaving Offshore in place since it compiles, but it pairs a metre unit with a category that is not about length. Keeping every rate conversion consistent is better than patching one end.

For the GetItem calls, the dimensionless identifier should leave the looked-up amounts unchanged, since per-item and dimensionless both mean a plain count. I still need to check that CostDatabase stores those data items in a way that accepts the dimensionless unit without conversion. Another open question is whether args.RequiredUnit for the insulation lines always falls in the length category. If a cost sheet row asks for a unit from some other category, the converter may reject it or misbehave, so I need to review the line definitions that feed these calculations. The rest of the class also needs a look for any other old unit names, such as the pressure rating helper and the display strings that take standard OD in inches.

Other files need the same migration, and some of it goes beyond a rename. The termination cost code changes its buoyancy-can conversion from a force category to QUnitCategoryID.MassLarge with QUnitID.Mass_Tonnes. The insulation display helper now uses the PipelineDiameter and PipelineWalls categories. The new names must be applied consistently everywhere, or the solution will not build.

Tests should pin the numbers, not just the build. A per-metre insulation rate requested per kilometre should come out 1000 times larger, and one requested per metre should come out unchanged, at both ends and for both main and packing lines. Standard OD, wall and cladding thickness read in inches should match the values produced today, including the rounded receiving-end OD. The four lump-sum items should return the same figures as before. The display name built from standard OD should also stay the same.